Changing the contract, or focusing the price or quantity field, should refresh the hint text next to that input. Today the refresh runs off the UI thread, so it writes to a label from the wrong thread and can fail or behave unreliably. It should update safely without blocking the control.

`contractChangeEvent` holds the hint writer that the last focused input registered. The lambdas build a string and assign it to `mark.Text`. Right now it is fired through the delegate's own `BeginInvoke(arg, null, null)`, which queues it on a thread-pool thread. That means a control property is set off the UI thread. Async delegate invocation is also not supported on newer .NET runtimes. I will post the delegate with the control's `BeginInvoke(contractChangeEvent, contract)` instead. It stays asynchronous for the caller, as the comments describe, but runs on the UI thread. I prefer this to wrapping the lambda body in `Invoke`, because every call site stays a one-line swap.

Passing a null `ContractInfo` still works: it becomes a single null argument, not a null array. The existing null checks on the contract-change path stay as they are. Control `BeginInvoke` needs a created handle. Focus events imply the handle exists, but the contract-change path probably deserves a look. A sibling control uses the same pattern and needs the same fix. A test should focus a field, change the contract, and check that the hint updates without a cross-thread or platform exception.